When the costpricekala2 Update method is called without code_cala, code_cala2 or costDomainID, it overwrites those columns instead of leaving them alone. Callers that only want to change prices lose the row's item codes and cost domain. Omitted values for these three should keep what is stored.

Update builds its UPDATE statement with string formatting and passes the nullable arguments in directly. A null code_cala or costDomainID formats as an empty string, which at best writes nothing sensible and at worst produces broken SQL. code_cala2 only maps 0 to "NULL", so a null code_cala2 has the same problem. Callers leaving these identifying columns out clearly don't mean to clear them. When one of the three is null, I will put the column's own name into the SET clause ([code_cala], [Code_Cala2], [CostDomain_ID]). The row then assigns its stored value back to itself, with no need to read the row first or build the SET list dynamically.

I'm keeping the existing 0-means-NULL rule for code_cala2, checked only after the null case, so explicit clearing still works. Non-null values go through .Value.ToString(). The prices and PriceType keep their current defaulting, so the summary comment needs to say which omitted fields are preserved. A test should check that calling with only prices leaves the three columns unchanged, that code_cala2 = 0 still sets NULL, and that explicit values are written.